In the sales-by-article table adapter, `FillByPuaht` takes a first parameter named `deprdvpp`. That name is meaningless, and it does not match the sibling `Fill` method, which takes the same kind of start-of-period value as `debut`. Callers and anyone reading IntelliSense cannot tell what to pass. Give the parameter a clear name consistent with the rest of the adapter, and do not change the query's behaviour.

`FillByPuaht` filters `vente_article` rows with `v_date>=@deprdvpp and v_date<=@fin` and binds its first argument to the SQL placeholder `@deprdvpp`. The C# parameter has that same odd name. It is unclear what it is meant to say. Functionally it is the start date, just as `debut` is in `Fill` right above it. I want the public signature to read `debut, fin` so the two methods look alike to callers.

I'll rename only the C# parameter and leave the SQL text and the `"@deprdvpp"` placeholder string alone. That placeholder is only an internal label that `Remplir` matches by name. Renaming it too would mean editing the query string, and it gains nothing for callers. The upper bound stays inclusive (`<=@fin`). That differs from `Fill`'s exclusive `<@fin`, but changing it is out of scope. Positional callers are unaffected. Any caller using a named argument `deprdvpp:` would break, so I should search the project for that. A test should confirm that `FillByPuaht` returns the same rows for a given date range as before, including rows dated exactly at `fin`.